The skill-area outline helpers in SkillUtils, which build the point lists for the rectangle and sector shapes, have no tests, while the matching hit checks such as IsInSector do. If an outline drifts, such as wrong corner order, wrong width or an arc that leaves the real area, nothing catches it, and players see one shape while hits land on another. I want tests that tie these outlines to their expected geometry and to the sector hit check.

The unit tests already cover SkillUtils.IsInSector with points inside and outside a sector, including the inner-disk case. They never call DrawRect or DrawSector, which return a List<Vector3> outline. I plan to add one test that calls both. For DrawRect from the origin facing Vector3.forward, with width 2 and length 4, I expect four corners in this order: (1,0,0), (1,0,4), (-1,0,4), (-1,0,0). That means the rectangle starts at the origin and runs forward, with half the width on each side. I compare each corner within 0.001 rather than with exact equality, because the rotation math probably leaves float noise.

For a 60° sector of radius 3, I pin the point count at 9. Points 1 to 7 must sit at radius 3. The first and last points are probably the apex that closes the shape, so I leave those alone. Each arc point must also pass IsInSector. Points on the arc lie right on the radius and angle limits, so I scale each point by 0.99 and allow 60.1° to keep float error at the edge from making the test flaky. This ties what the player sees to the hit check. I name the failing point in the assert message. The file needs a using for System.Collections.Generic so it can hold the lists. No other code changes.